The search wrapper cannot work with the per-row column data that native IDirectorySearch returns, so callers cannot read attribute values from search results. It should handle the non-automation search column structure as it already handles sort keys, VLV and values.

The search file brings in each NonAutomation structure through its own using alias: AdsDNWithStringStruct, AdsSortKey, AdsVlv, AdsValue and ADS_STATUSENUM. It does not import the whole NonAutomation namespace. That is probably deliberate, because automation types with the same names would clash. The search column structure has no alias yet, so code reading columns from a row would have to spell out the full type name everywhere. I will add an AdsSearchColumn alias in the same style instead of a namespace-wide using. That keeps the file consistent and avoids ambiguous names.

The column reading built on this still needs care. Column names from GetNextColumnName are allocated with AllocADsMem, and the new AdsMemoryStringMarshaler frees them with FreeADsMem. Whether each column is released after its values are copied still needs a look. A test should run a search that returns an attribute and check that the values and the column name come back correctly.